During server startup, a service command that arrives early can be dispatched before the server has finished creating its service handlers. It then reaches a handler that is still null and fails. Commands should only be handled once startup has set up every handler they may need.

Right now the startup code calls AddStorageProviderServiceNotification and subscribes StorageProviderServerClient_ServiceReceived to InstanceSrv.ServiceReceived straight away. Only after that does it build MessagesProvider and then, much later, the rule engine pieces: RuleEnginePipelineFunction templates, GetProcessedDataFunction and the started RuleEnginePipelineDescProvider. Any ServiceReceived event raised in that window goes to a handler that probably dereferences those fields while they are still null. I'd rather fix the ordering than add null checks to the handler, because null checks would quietly drop or reject commands that are valid.

My plan is to keep the notification registration where it is and move only the subscription until after RuleEnginePipelineDescProvider.Start(). A comment there will explain why it sits in that spot. I still need to check whether anything assigned after that point, such as the statistics rule-engine hookup, is used by the handler. A test should raise ServiceReceived during startup and confirm that no handler sees a null field.